If a user renames a translation's mnemonic and then deletes that row before saving, the translation's entry is not removed from the display user-labels configuration. Deleting a row should always remove its own saved entry, even when the row has unsaved edits.

Right now, removing a selected translation publishes a deleted event carrying the row's MnemonicValue, then calls _translationsModel.Remove(translation.MnemonicValue). If the row has an unsaved rename, that value is the edited mnemonic, for example KS-0009. The model still holds the old saved key, KS-0002, so the lookup misses. The deleted row's entry then stays in configuration.Mnemonics. My fix is to call translation.Clean() just before the model removal. That discards the row's unsaved edits, so MnemonicValue goes back to its saved value and the right entry is removed. The event args are still built from the value before cleaning. Whether event subscribers should get the saved key as well probably needs a look, but I'm keeping the change narrow.

For the test, I load a configuration and find KS-0002. I rename it to KS-0009, select it, and run RemoveSelectedTranslationsCommand. Afterward the configuration's mnemonics should be exactly KS-0000, so the deleted entry is gone and nothing else is touched.